In the mail window, the "一键删除已读" (delete all read mails) action also picks up mails the player has never opened, so unread mail can be deleted by accident. Only mails that have actually been opened and have no attachments should be deleted.

In MailLayer, the loop that builds the list for a bulk delete has an earlier check that also skips a mail, and otherwise skips one only when isDel is set and tmpMail[i].accessory is true. So, past that earlier check, the only thing that protects a mail is having an attachment. A plain unopened mail with no attachment still gets collected. The client learns a mail's content by fetching its detail, and GlobalData.GetInstance.mDicMailDetail holds the details it has fetched. So "read" most likely means the mail's id is a key in that dictionary. I'll extend the skip so that, when deleting, a mail is also left alone if its id isn't in mDicMailDetail. That is simpler than adding a separate read flag, though I still need to check that a mail's detail can't land in that cache without the player opening it.

A test in SocialTests should pin down both sides. In a fresh world, one-click delete asks to delete 0 mails and sends no stDelMailClientCmd. Then, after waiting past the one-second throttle between deletes, I open the 逍遥哥哥 mail, return to the list, and run it again. This time it should ask to delete 1 mail and actually send the command.